The test helper that clicks a program button and answers the dialogs it opens has three problems. It lists every dialog it meets, file dialogs included, so a test cannot simply check that no message box appeared. A dialog that opens only after one of its answers is clicked, such as an error box that follows picking a file, is never answered. And under Mono, Windows Forms tests running at the same time interfere with each other. The helper should report message boxes only, answer chained dialogs in order, and the tests should run one at a time.

Right now the timer handler in Dialogs walks the open forms and skips the button's own form and any dialog in `answered`. It then adds "caption: message" to `met` for every dialog, using an empty message when the `msgbox_text` field is missing. That means an Open dialog shows up as "Open: ". A test that picks a file and expects no message box could not use `Assert.Empty` on the result. I want to add an entry only when `msgbox_text` exists, meaning the dialog is a message box, and change the summary so it says message boxes.

The second problem is the synchronous `PerformClick` inside the tick. When a click fires the Open button, the program's handler keeps going. If it then shows a message box, that modal loop runs inside my tick handler, and probably no further tick can answer the new box. I still look up the button during the tick, but I hand the click to `dialog.BeginInvoke`, so the tick returns first and a later tick finds the new dialog. Since the Open case also dequeues an answer, I fold it into the same branch. It types the path into the DropDown combo and then clicks "Open" through the same deferred path. When `pending` is empty the dialog is still closed, and `answered` stops a dialog from being handled twice while its deferred click is waiting.

Mono's Windows Forms and libgdiplus do not handle parallel tests well, so I turn off xUnit parallelization at assembly level. The tests should check that unpacking and repacking through a file dialog returns an empty list, and that an error box opened after a file choice is both answered and reported.